In the accounting schemes form (Счетоводни схеми), a scheme that I create and save does not give its report after I close the form and open it again. This happens when the scheme's template is on the ФРЗ base and has no payroll item and no summing rule. A scheme saved from the form should behave the same after reopening as one written by the database update. The report should list the template with its debit and credit accounts, its percent and the amount. Otherwise saved schemes cannot be relied on.

When a scheme template is saved from the form, the insert code sends a missing payroll item or summing rule as 0. The comment beside `@pero_id` says so, and it also notes that ObnoviDB writes NULL for the same case. So there are two ways "none" is stored: 0 from the form and NULL from the update path. The code that reloads schemes, and probably the report that reads them, seems to expect NULL. After reopening, a saved template with no item or summator then probably reads 0 as a real reference, and the report does not come out as it should. I still need to check exactly where 0 is misread.

I could change the C# side to send DBNull instead of 0. But that parameter is built in one spot for every caller, and the procedure's parameter types would need checking. The cleaner fix is to have sp_InsertShemaShablon store 0 as NULL. Then every insert lands in the same form ObnoviDB uses, and the calling code only needs its comment updated to say that the procedure converts 0. Rows already saved with 0 may need looking at separately.

The test should go through the real path and not call the procedure directly. It adds an employee and a salary, opens the form, and adds a scheme "Заплати 94". It then adds a template with debit 604, credit 461, item code 0, sum code -2 and percent 12.5, and disposes the form. Next it opens a fresh form, selects the scheme and runs the report. Finally it checks that Scheme.ref has the numbered line with 94, 604, 461, 12.50% and 125.00.